Every read and write in the file I/O class rebuilds the cross-process lock name inline, and each method repeats it twice: once to open an existing mutex and once to create one. A future edit to the naming rule, such as the lowercasing, the separator replacement or the suffix, could easily miss one copy. A reader and a writer of the same file would then lock different mutexes and stop excluding each other. The name should be derived in exactly one place, and the directory helper should get the same treatment. The resulting names must stay exactly as they are today.

Today each locking method in this class builds the same string twice. It takes "Global\\", appends FileName lowercased with '/' and '\\' replaced by '_', and then appends ".file.mutex". The first copy goes to Mutex.OpenExisting inside a try. The second goes to new Mutex(false, ...) in the catch. Four methods do this: the write path and the later read paths. That makes eight identical expressions, and they must never drift apart, because the whole point is that a read and a write of the same file name wait on one mutex.

The cause is plain duplication. Nothing is broken yet, but the invariant "same name everywhere" is only kept by hand. I want a single private static function that takes the file name and returns the mutex name. Every OpenExisting and every constructor call then goes through it. The doc comment on that function is the natural home for the note about separators being replaced because a mutex name cannot hold them. So I trim that clause out of the longer comment in the write method and keep only the part about the name coming from the file name alone and about the "Global\\" prefix.

The repeated try/catch suggests a bigger helper that opens or creates the mutex and returns it. I am not doing that here. The write method carries its own comments about the race between OpenExisting failing and another process creating the name. Three of the methods also have their own remarks around WaitOne. Pulling the whole block out would move or flatten those explanations and change more structure than the problem needs. Extracting only the name removes the drift risk and leaves the control flow of each method exactly as it reads now.

Behaviour must stay byte-for-byte the same. The helper uses the identical expression, so "Log.TXT" still maps to "Global\log.txt.file.mutex", and names with slashes still get underscores. Evaluation order stays the same as well. The name is still computed inside the try for OpenExisting and again in the catch for the constructor. So a bad FileName fails the same way it would have before. I don't add any validation here, since that would be a behaviour change mixed into a refactor.

The directory class has the same pattern in its Create method and in another locking method. There it builds "Global\\" plus the lowercased DirectoryName with separators replaced plus EXT_MUTEX. I give it its own private MutexName over DirectoryName and move the separator and session-prefix remarks onto it. The comment in Create keeps only the point that different UnderlyingPath values share one lock. I keep the two helpers separate rather than sharing one. Their suffixes differ, and merging them would tie the two classes together for no gain. It would probably also risk a file and a directory with the same name landing on one lock.

A test should pin the exact names. A mixed-case file name, a name containing '/' and one containing '\\' should each produce the expected "Global\\...file.mutex" string, and the directory side should produce its EXT_MUTEX form. Beyond that, a concurrency check is worth having. A write holding the lock for a given file name should block a read of the same name. This should also hold when the two calls differ only in case. That confirms every path still resolves to one mutex.